Popup calls in the world map UI choose the popup by raw number: 0 for the daily reward, 7 for the ads-free offer, 8 for the rating prompt, 33 for the notice. A reader cannot tell which popup opens, and if the order of the popup list ever changes, these numbers quietly open the wrong screen. I want every popup request in this class to say which popup it means by name. Behaviour must stay exactly the same, and this class should match the other callers of Popup_Manager that are being updated the same way.

In UI_WorldMap, StartUI sets Popup_Manager.INSTANCE.popup_index and then calls Popup_Push. Which number it sets depends on dailyrewardchk, the ads-free display count, and the rate-popup checks. The delayed SpecialPopDisplay coroutine sets index 33, and it also indexes popup_list[33] to fetch the NoticePop and give it localized text 202. These numbers only mean anything if you know the order of the popup_list array. That is the whole problem. Nothing is broken today, but the code is opaque and easy to break.

The Popup_list enum already names these slots, and other callers are switching to it, for example ShopPop for 2, gameover for 14 and specialitem for 35. So I will cast the matching members to int here as well: Daily_Reward for 0, FreeMove_Ad for 7, Rate for 8 and NoticeList for 33. I am not adding a typed overload to Popup_Push or changing popup_index to the enum type. Either would mean touching Popup_Manager and every caller at once, while the cast keeps the field's type and behaviour unchanged. The important detail in SpecialPopDisplay is that the index I assign and the array slot I read must use the same member, so I will write NoticeList in both places. Otherwise the NoticePop gets set up on one popup while a different one is pushed.

This is only correct if each enum member's value equals the old literal. I still need to check the Popup_list declaration to confirm Daily_Reward is 0, FreeMove_Ad is 7, Rate is 8 and NoticeList is 33, and that no member has an explicit value that shifts the ones after it. A test only needs to assert those four values, so that if someone reorders the enum, the test fails before the wrong popup opens. The flags around the pushes, such as m_ratepopchk and AdsFreeDisplayCnt, are not touched by this change.